Order rows lose their fractional amounts. When an item or one of its options is turned into a row, its cost and price are cut down to whole numbers, so a 12.50 item is saved as 12. Totals, margins and receipts come out wrong for anything not priced in whole units. Row cost and price should keep the exact item values.

In both places where a model item becomes a row, the row initializer casts with (int)model.Cost and (int)model.Price, and the option loop does the same with (int)optionitem.Cost. That cast truncates toward zero rather than rounding, so every fractional part is silently dropped. The cause is probably that Rowcost and Rowprice are integer properties on the row type. Swapping the cast for rounding would still lose money, so the fix I want is to keep the source values whole. That means widening Rowcost and Rowprice, likely to decimal to match Cost and Price, and passing the item values through unchanged. Rowcount = model.Quantity and the literal zeros for option Rowcount and Rowprice need no change.

Widening the properties affects more than this view model. Storage columns, mappings, any total or sum over rows, and any formatting that assumes integers still need a look. Existing stored rows are already truncated, and widening will not restore them. A test should build a row from an item with cost 12.50 and price 19.99, plus one option with a fractional cost, and check that the exact values survive in both creation paths.